In the VelmeTro.Framework code that builds up mic port and port-state information, a local variable is misspelled "theInternalCcollection", with a doubled "C", in two parallel loops. The typo makes the code harder to read and search. It should be spelled correctly without changing any behavior.

Two loops each run j from 0 to num and cast theInternalProperty.ValueArrayList[j] to a ComponentPropertyIndexer. The first loop wraps each entry in a MicPortsClass with the one-based index j + 1 and adds it to theItems. The second wraps it in a MicPortStateClass and adds it to theSecondItems. Both name the local theInternalCcollection. The stray capital C looks like a slip. It makes a search for "InternalCollection" miss these lines, and the two loops read oddly next to each other.

The fix is a plain rename to theInternalCollection at each declaration and its single use in the constructor call. The variable is local to each loop body, so nothing outside is affected. I'll confirm no other variable in the enclosing scope already has the new name, because C# forbids shadowing a local from an outer block. Behavior does not change, so no new test is needed. Building the project, plus any existing tests covering these loops, should be enough.